Colors generated in quick succession by GenerateRandomHtmlColor often repeat, so neighbouring items end up the same color. GetStatusColor called without an alpha gives an invisible color. Random colors should differ from call to call, and status colors should be opaque by default.

GenerateRandomHtmlColor creates a new Random on every call. Its own comment admits the clock-based seed makes calls in quick succession repeat colors. The fix the code points to is one static Random shared by all calls, so a single sequence keeps moving forward. Seeding each call differently would be fiddlier and still risk collisions. Next still excludes max, so channels stay within min..max-1. The comment should now describe the shared instance. A shared Random is not thread-safe, so any concurrent callers probably still need a look.

GetStatusColor defaults alpha to 0. That alpha is probably applied to the chosen color, so a bare call comes back fully transparent. Changing the default to 255 makes it opaque. The Transparent result for percent at or below 0 is a separate branch. I'd pin this with a test that GetStatusColor(60) has the same ARGB as Color.DodgerBlue. Existing callers that pass alpha explicitly keep their behaviour.